When a data file's stored queries have been changed or damaged, for example TimeExpense no longer holding its proper definition, the program carries on with the bad query and reports built on it go wrong. Repairing a data file should put every stored query back to the program's own definition, so a file can be trusted again after repair.

The data file tests already cover creating a new file, the sample and archive files, compacting, and password changes, but none of them covers the stored queries inside the file. If a user or an outside tool edits or breaks one, such as TimeExpense, the repair path does not restore it today. The fix I want is for repair to rebuild each stored query from the program's definitions. Patching only the one query that is known to break would not be enough, because any saved query can drift the same way. It probably means dropping each QueryDef and creating it again through DAO, the same library the test uses to tamper with the file.

For the test, I make a new file and open it through DAO with the admin password. I delete TimeExpense and create it again as a plain select over TimeExpenseUnionQuery, which stands in for a tampered definition. Then I ask for COUNT(*) FROM TimeExpense and expect 0, since a new file holds no time or expense rows. I still need to check whether the Scalar helper opens the file through the app path that runs repair, or whether the test must call repair itself before it queries. I also update the class summary so it names stored queries as one of the data file's jobs.